Choosing "New … Descriptor" from the context menu of a point light does not add a child, and neither does it on a self-lighting, billboard, transform or animated transform node. Probably an error comes up instead. Each of these nodes should take the new descriptor: it should appear under the node in the tree and be saved under it in the XML.

PointLightDesc has no newChild, and the form probably calls newChild late-bound on the selected node's Tag, so the call fails. It also has no GetXmlNode, so a point light probably cannot itself be attached as a new child elsewhere. Rather than copy the append-and-grow-array code into five classes, I'll put it in one utils.AddChild. It appends the child's XML to the "children" element, or to "child" where that is what exists, as in light and billboard XML. It then grows the children array and loads the child's tree node under curNode. Transform and AnimatedTransform get the same wiring, and TransformDesc also gets MoveUp/MoveDn.

curNode is only valid after LoadTreeView has run. Moving a node today inserts a clone into the tree, which leaves the descriptor's curNode pointing at a detached node. So the form's move handlers have to move the node itself, not a clone. If neither element exists, AddChild will fail, which is still worth a look.

Tests should check that adding an Empty descriptor under each of these node kinds raises no dialog and shows "Empty" beneath the node. They should also check that a descriptor added under a moved group appears and is saved under that group.